When the installer uninstalls a previous product version before installing the new one, declining the UAC elevation prompt, or having an uninstaller that will not launch, crashes the flow. The user should get a clear error naming the product, and the install should be cancelled cleanly.

Right now the code sets up uninstProc with the product's UninstallString, UninstallArgs and the "runas" verb, then calls Start and WaitForExit with nothing around them. When the user refuses elevation, or the uninstaller path cannot be launched, Start throws. Nothing here catches that, so the exception probably escapes the background work. Even if something further up catches it, the user never hears which product failed.

I'll put a try/catch around just Start and WaitForExit. On failure I'll report it through AddErrorMsg, including UninstallingProduct.Name and the exception message, and set cancelled to true. I need to check that PlanComplete reads cancelled and stops the install. I'd rather not return straight out of the catch. Letting the code carry on to PlanAction(LaunchAction.Install) keeps the normal plan/complete path, and the cancel then happens there. A test should check that a declined prompt produces the error message, sets cancelled, and stops the install from going ahead.